The Help button on the play screen stays visible while the game is paused. It can still be seen, and probably tapped, over the pause popup. It should be hidden while the game is paused and come back once play resumes, just as the game's other pause-aware elements do.

Play() builds the match screen. It creates a HelpButton under the canvas, wires its Button to ShowHelp, and then creates the Pause opener, which calls PauseGame and OpenPopup. Nothing ties the help button to the pause state, so it stays on screen while GamePausePopup is open. The fix is to add a HideOnGamePause component to root and list only help.gameObject in its applyGameObjects. I'm putting the component on root rather than on the help object itself. A component on the object it hides would probably be disabled along with it and could then miss the resume event, though I still need to check how HideOnGamePause reacts to pause and resume. I'll also update the doc comment on Play to say that help is hidden while paused.

The test should check that "Help" is not on screen while the pause popup shows "Paused". After clicking Resume, Clock.IsPause should be false and "Help" should be back. The existing "click Help" step that follows still needs to work after the resume.